When complex-question answers are imported, sub-answers leak from one answer into the next. An answer with no "(n)" lines can pick up the previous answer's last sub-answer for its unprefixed lines. Separately, a sub-answer like "(1)x=2" loses its first character, because the code assumes a separator always follows the bracket. Each answer's sub-answers should stay its own, and sub-answer text should be kept whole.

In AnswerComplexRegion, the `child` field holds the last sub-answer parsed, and its comment says it is deliberately kept across answers. getAnswerOptionChild never resets it. So when a new answer starts with plain lines and no "(n)" prefix, those lines attach to a child that belongs to the previous answer's option. The fix is to clear `child` at the start of getAnswerOptionChild. I also need to update the comment so it describes a per-answer scope. Carrying state over is never what an unprefixed line in a fresh answer means. If there is no current child, the line should fall back to whatever the no-child path does, and that path probably needs a quick look.

The second bug is the hard-coded `Substring(4, …)`. It assumes "(1)" is always followed by one separator character, so "(1)x" becomes "" and "(1)xy" drops the x. I'll check the character at index 3. If it is one of the usual separators (、．.>,), content starts at 4; otherwise it starts at 3. The length guard then uses that start instead of 4. A plain check against a short separator list fits better than a regex, because the surrounding code does manual character parsing. Tests should pin two things. First, an answer without "(n)" lines after one that had them gets no stray children. Second, "(1)x=2" yields "x=2", while "(1).x=2" and "(1)、x=2" still yield "x=2".